The usage text has a hand-typed version line that drifts from the real version, so it needs to follow the program's version automatically. The URL-checking code also has small clutter, a console colour read that is never used and a stray block around the final return, which makes it harder to follow.

In the failure branch, curColor is declared from System.Console.ForegroundColor at the start of the else block. It is then assigned again just before the console FAIL line is set to red. The first read is probably dead: its value is overwritten before it matters. I'll drop that early declaration and declare the variable where it is captured, right before the colour changes to red. The existing comment says the colour is restored right after, and the capture now sits beside that. If anything between the two points still used curColor, the compiler would flag it, so the move also checks that assumption. Behaviour should not change. The FAIL line is still red and the earlier colour is still restored.

The braces around the final return ReturnedOK form an unnamed block and add nothing, so I'll return directly. In the help text, the hard-coded " Version: 1.0.4" becomes string concatenation with the version constant, and its doc comment no longer asks for the version to be kept in sync by hand. A test should confirm the usage output shows the current version, and that a failing URL leaves the console foreground colour as it was before the check.